The parameters of ButtonRenderer.DrawButton are misleadingly named. The one called fillImage decides whether anything is painted at all; when it is false the surface is only cleared, though DirtyBounds and the measured size are still updated. The one called fillText has nothing to do with text: it adds the corner badge. Rename them so their names match what they do, because callers who pass named arguments see those names. Keep the renderer's behaviour and output exactly as they are. While doing this, also remove the redundant casts around the shape-path code, which add noise without changing anything.

DrawButton takes two booleans after the back color. The first one gates the whole painting block. When it is false, the method still builds every path and brush, grows DirtyBounds, adds the five-pixel margin and updates the cached shadow, but draws nothing beyond the clear. The second boolean is checked only inside that painting block, after the text is filled, and it draws a badge over the top-right quarter of the shape. The names fillImage and fillText describe neither of these. They suggest an image fill and a text fill, and that is what misleads anyone reading a call site or the summary comment.

I am renaming them to paint and watermark, and I am updating every comment that mentions the old names. That covers the XML summary, the note that DirtyBounds grows whether or not the layer is drawn, and the note above the painting gate. I am not adding a new overload or an options object. The method body is otherwise fine, and a rename keeps every positional caller source-compatible. The only callers that break are ones using named arguments such as fillImage:. I still need to search the project for those and update them. Because watermark is tested only inside the paint block, a badge is never drawn without paint. I am keeping that nesting as it is.

The casts are in the same area, and each one can go without changing a value. RectangleF.Width and Height are floats, so Math.Min already returns a float in the rounded, top-rounded and bottom-rounded radius code. Rectangle converts implicitly to RectangleF, so every (RectangleF) cast on the calls to CreateShapePath for bounds, shadow, glow, focus, outline, effect and gloss is redundant. Point converts implicitly to PointF, so the diamond's AddLine calls that start from GetLastPoint still bind to the PointF overload. (double)50 becomes the literal 50.0, which is the same constant for Globals.PercentOf. The vertex coordinates are still truncated to integers the same way.

The one cast I need to check is the (float) on CornerSize(). If it returns float or an integer type, dropping the cast is fine, because an integer converts to float implicitly and keeps the same value for any realistic percent. If it returns double, the assignment will not compile and the cast has to stay. I will look at its declaration before relying on this.

Edge cases are mostly about leaving behaviour untouched. When paint is false, the surface must still be cleared and DirtyBounds must still be computed. The outline case must still add half the gradient width plus one pixel. A zero or negative radius must still give a plain rectangle. None of the arithmetic changes, since every removed cast is an identity or an implicit widening.

A test should render the same settings with paint and watermark in all four combinations. It should confirm that DirtyBounds is identical whether paint is true or false. It should confirm that nothing but the clear color appears when paint is false, even with watermark set. And it should confirm that the badge pixels appear only when both flags are true. A path test for the diamond and the rounded shapes should pin the same vertex and arc positions as before, for example a 100 x 40 area at 50 percent giving a radius of 10.